The basket order code still refers to the application context through the old `Core2.AppContext` type. Saved basket lists should restore against the same `Charting.AppContext` that the rest of the basket panel, order model and alert code now use, so everything shares one context.

Today `FromStored` takes a `Core2.AppContext` and returns the given order when the stored entry is null. The list overload, after its own null check, rebuilds each entry with `Core2.AppContext.Instance`. `BasketOrder2`'s constructor, its `_context` field and `GetContext` are moving to `Charting.AppContext`. The basket panel, the list control and the alert action are moving the same way. Left alone, these two conversion helpers would hand the constructor a context of the wrong type. They would also no longer match what the rest of the basket code uses.

The fix is to retype the `context` parameter and take the singleton from `Charting.AppContext.Instance`. No logic changes, and the null handling stays the same. Other callers of `FromStored` that still pass a `Core2` context will need a look. A test should restore a stored basket list and check that each order's `GetContext()` is `Charting.AppContext.Instance`.